The buttons on the title menu don't reliably get through to the scene controller. Tapping the title advances the controller's state, Escape on the title quits the app, and the challenge button starts challenge mode (game mode 2) and clears the menu off the stage. This is the main way into play.

The title flow should work like this: tapping the logo and then the titleMenu clip moves CsceneController to state 1. Escape quits the application. bt_challenge sets CgameData.instance.gameMode to 2, turns on the Cmode_2 component and removes "titleMenu" from the Stage. I plan to route the menu's taps and keys through the controller and have it switch modes by enabling components that already exist on it. The alternative the code suggests is creating and destroying mode components as needed. With the enabling approach, a mode that isn't active is still findable but disabled. That breaks an intro test that expects FindObjectOfType<Cmode_3>() to be null, so it now has to assert that the component is disabled. Other mode-switching code probably needs a look for the same assumption.

The new test should pin down the whole sequence end to end. Tapping a button that doesn't exist, titleMenu/bt_mini, should log "no such clip". The logo-then-menu tap should reach state 1, and Escape should log Application.Quit. After a 0.5 second wait, the challenge tap should leave mode 2 enabled and the menu removed. The wait allows for any transition before the mode starts.